The same fire-and-forget error-logging call, with the same ErrorLog fields, is copied into the book-lookup failure handlers of ScanResultsPage, SearchPage and SplitViewPageViewModel. Each copy also needs the Services import. Logging of lookup failures should live in one shared place, so every caller records the same fields and can't drift.

Right now ScanResultsPage.getBookSetting shows an alert and then discards a call to DependencyService.Get<IErrorLogDataStore>().LogErrorAsync. It builds an ErrorLog from the exception's message, inner message and stack trace, plus a hard-coded method name. SearchPage and SplitViewPageViewModel repeat that same line word for word, apart from the method name. BaseViewModel already holds the shared book lookup, GetBookSettings. So the natural home for the logging is a public method beside it that takes the exception and the method name. I keep it fire-and-forget rather than awaiting it. A failed lookup usually means the backend can't be reached, and awaiting a log call that fails the same way would only delay or break the handler.

On the page I call viewModel.LogError. The view model calls its own inherited method. Once that is done, the FieldLinkMobile.Services import is no longer needed here. It also goes in the other two files, along with SplitViewPageViewModel's Xamarin.Forms import, if nothing else there uses them. BaseViewModel needs `using System` for Exception. A test should check that each handler still logs the same fields, with the right method name.